In the torrent switch tab, the toggle that writes converted torrents next to their source files is still called "overwrite" throughout the code: the form fields, the designer fields and the module that handles conversion. The name is wrong. The toggle does not overwrite anything. It chooses the source directory as the output location instead of a chosen folder. This confuses anyone reading or maintaining the code. Rename it consistently so the name matches the behaviour, with no change to how the tab works. Also clear up other misleading local names nearby.

Today the form declares lblSwitchOverwrite and switchSwitchOverwrite. It passes the toggle into the switch module, whose constructor parameter and field are called switchOverwriteSource. Inside that module, UpdateOutputUi reads the toggle into a local named overwrite, then disables the browse button and makes the output path box read-only. When the options are built, the same toggle's value goes into OutputToSourceDirectory. So the toggle's real meaning is "output to source directory", and the options property already uses that name. Only the control names lag behind. Renaming everything to match OutputToSourceDirectory is better than keeping "overwrite" with a comment, because the comments in UpdateOutputUi already talk about "source-directory mode".

The rename covers several places. In the form there are the two fields, the constructor argument list passed to the module, and the Style assignment on the label. In the designer there are the two field instantiations. In the module there are the field, the parameter, the null check with nameof, the CheckedChanged hookup, UpdateOutputUi's local, and the options assignment. Anything else that refers to these names, such as designer layout code, the settings binding or any visible label text, probably needs a look too so the build still compiles.

While I'm in the form I'll fix two more names. In updateAlignAvailability the local isMax actually checks whether SelectedIndex is 0, and isV1 is the clearer name for that. The FormClosing handler uses __ as its event-args name, and e reads better. Neither rename changes behaviour. Since this is purely a rename, tests should only confirm that nothing changed. With the toggle on, the browse button should be disabled and the path box read-only. The options should carry OutputToSourceDirectory equal to the toggle's state. Closing the form should still save settings unless an earlier handler has cancelled the close.